Exceptions_StartLog also logs unobserved task exceptions, so faults from tasks nobody awaited end up in the log next to real crashes. Logging should cover only exceptions that no code of the process catches, and its documentation should say exactly that.

Right now Exceptions_StartLog hooks two events. AppDomain.CurrentDomain.UnhandledException writes "Unhandled exception: " through Log.Write. TaskScheduler.UnobservedTaskException writes "Unobserved task exception: ". A static started flag makes every call after the first do nothing. The second hook is the source of the complaint: an unobserved task exception is raised only once the faulted task is finalized, and that timing depends on the garbage collector. By then the fault no longer brings the process down, so these entries mix late, unrelated noise into a log that should hold real crashes. I am dropping that subscription, the System.Threading.Tasks using it needed, and the wording in the summary that mentions task exceptions.

I am also dropping the started flag and the "later calls do nothing" promise, so that the method becomes the single subscription. The catch is that a second call would now attach a second handler, and each unhandled exception would be logged twice. Before I change this I have to check every caller and confirm that it runs once per process. If any caller can run more than once, the guard has to stay. A test should raise an unhandled exception and find exactly one "Unhandled exception: " entry. It should also let a faulted task be collected and confirm that no "Unobserved task exception: " entry appears.